The user-action tests push gateway messages through their own copy of the push request logic, posting JSON to the collective's test push endpoint for Site A. The gateway tests already carry that logic. The user-action tests should reuse it, so that a change to how pushes are sent only has to happen once.

Today the harness in UserActionTests defines PushAsync as a call to Browser.PostAsJsonAsync against the collective's URL under test/push/Site%20A/{method}, followed by EnsureSuccessStatusCode. That is the only reason the file imports System.Net.Http.Json. GatewayTests probably exposes a static PushAsync taking the collective, the method and the parameters. If so, keeping a second implementation here risks the two drifting apart, for example in site name, encoding or error handling.

I will turn the harness method into a thin forward to GatewayTests.PushAsync(Collective, method, parameters). It returns the Task directly rather than awaiting, and I drop the now-unused Json using. One difference needs checking: the shared helper probably uses its own HttpClient instead of Browser, so I have to confirm it targets the same site and still fails the test on a non-success status. The existing user-action tests that push messages should pass unchanged. That confirms the behaviour carried over.